The data classes pass parameters to clsDados by repeating each placeholder's name next to its value, for example "@p0", descricao, "@p1", percentual. The names always follow the fixed @p0, @p1… order of the SQL text, so every call carries redundant strings. That clutters the code, and a mistyped or out-of-order name can quietly bind the wrong value. The encargos-serviços class, like the others, should pass only the values, in the order of their positional placeholders. Query and command behaviour must stay the same.

Today clnEncargosservicos calls clsDados with alternating name/value pairs. Buscar sends "@p0" with ValorAProcurar. Gravar sends descricao, percentual, percentualbasecalc and idencargosservicos as @p0 through @p3. Editar sends the same four, with the id as @p3 in the where clause. Excluir sends only the id as @p0. In every statement the placeholders are numbered from zero in the order the values are listed, so the names carry no information that the position does not already give. The other data classes (clnGeneros, clnVariacoes, clnProdutosgrade, clnEquipamentofabricante and more) are being moved to the values-only form. This class has to move with them, or it will no longer match how clsDados reads its arguments.

I will keep every SQL string exactly as it is and drop only the name strings, leaving the values in the same order. One case needs care. In Gravar, @p3 and its value idencargosservicos are only used when vGerarCodigo is true, yet the value is always passed. Previously "@p3" was passed along with it. Whether clsDados ignores an extra trailing value when the SQL has no @p3 still needs a check in clsDados itself. I am probably relying on the same tolerance the old pair form had. clnVariacoes.Gravar has the same shape.

I should search for any remaining name/value calls across the project so that none are left in the old style. A test should check that Buscar, Gravar (with vGerarCodigo both on and off), Editar and Excluir bind each value to the right @pN. Gravar should still return the new id, and Buscar should still fill NumRegistros and the fields.